Rows of a delivery detail view compare equal whenever they belong to the same delivery, even when they are different lines. Lookups by equality, such as IndexOf or Contains, then land on the first line of the delivery instead of the line actually wanted. Each line should match only itself.

Today ViewGiaoHangChiTietAll.Equals compares only the header Id, and the doc comment says so outright. Because a delivery has many detail lines sharing that Id, any list lookup by equality treats them all as one row, so IndexOf returns the first line's position and Contains or Remove act on the wrong entry. The fix is to also require IdDetails to match, since that property identifies the individual line. I'll update the summary comment to describe the new rule rather than leave it stating the old one.

I still need to check whether the class overrides GetHashCode. If it hashes only Id, that stays consistent, because equal objects still share an Id. Callers that relied on the header-only match to find "any line of this delivery" need a look; they should probably compare Id explicitly. A test should put two lines of one delivery in a list and assert that IndexOf on the second returns its own index, and that two rows with the same Id but a different IdDetails are not equal.